The green and amber status colours are typed out as raw ARGB values in many places: the health check page, the health wizard, the welcome, subscription and history dialogs. A single shade can drift between screens, and changing it means finding every copy. Each named status colour should be defined once, and every view should use that definition.

HealthCheckPage builds its colours inline. The score ring uses FromArgb(255, 61, 220, 132) at 80 and above, FromArgb(255, 242, 182, 61) at 60 to 79, and a red below 60. The per-item colour switch repeats the same literals for Warn and the default case. The wizard writes the same green and amber in hex, and the welcome, subscription and history dialogs each keep their own green. These all match today, but only because nobody has edited one copy alone. I'll point all of them at a shared Ui class with Green, Amber and Orange fields. The wizard's private Orange and Green fields, and the subscription and history dialogs' Green fields, can stay as aliases, so their call sites don't change.

The red literal (255, 107, 107) also repeats here and in the wizard. I'm leaving it inline for now. It's a clear follow-up. The score thresholds stay as they are, so 79 still shows amber. A test should check that Ui.Green and Ui.Amber equal the old ARGB values, so nothing on screen changes.